A few static geometry helpers in the animation designer still declare their polygon and component parameters with the fully qualified LanlaNor types: SetNewVertexSymmetryNatrue, AllocateNewGeometryInMemoryForEdgeBridging and the short overload of CreateAnEdgeBtwTwoEdges. The designer code around them is moving to the Polygon and Component types that live in its own namespace, and the Polygon there now offers instance methods. These helpers should accept those designer types directly, without casts at call sites. Their behaviour must not change.

These helpers sit inside namespace LanlaNor.AnimationDesign but spell out LanlaNor.Polygon and LanlaNor.Component. A partial Polygon class now exists in LanlaNor.AnimationDesign, with instance wrappers such as GetVertexArray, GetEdgeArray and IsSymmetricalPositive over the BasePolygon statics. Callers that hold that Polygon, and probably a designer-side Component as well, cannot pass it where the older qualified type is required. The fix I want is to drop the LanlaNor. prefix on just those parameters. Inside this namespace the simple name then resolves to the designer's own type first. That is a smaller and clearer change than adding casts at every caller or writing parallel overloads.

I am deliberately leaving the Vertex and Edge parameters qualified as LanlaNor.Vertex and LanlaNor.Edge. Those types are not part of this step, so the signatures will be mixed for now. The bodies still need a look. Anything in SetNewVertexSymmetryNatrue that reads the poly, and whatever AllocateNewGeometryInMemoryForEdgeBridging does with c, has to compile against the new types without quietly picking a different overload.

The short CreateAnEdgeBtwTwoEdges forwards component to the long overload with the four extra out edges. That overload's component parameter probably needs the same change, or the forwarding call stops binding; I still need to check it. Callers elsewhere may need touching too. For tests, the main proof is that everything compiles. Beyond that, symmetry flags set on a new vertex, and the vertex, edge and polygon counts reserved for a bridge of numConnections by numEdges, should come out exactly as before.